The response callbacks in the leaderboards menu use inconsistent, cryptic names. The request object is called `s_ResponseObj`, parsed JSON is `s_JResult` in one method and `s_JData` in others, each new leaderboard entry is a bare `newObj`, and the array of score rows is called `message` after its JSON key. That makes the three callbacks harder to read and compare than they should be. I'd like clear, consistent, descriptive names across `callbackRank`, `callbackLeaderboards` and `callbackItems`, with exactly the same behaviour as today, so later fixes in this area are easier to review.

The menu has three virtual callbacks that each take a `WWW` and return 0. `callbackRank` checks `error`, parses the body through `PR_Resource.LoadJData` into `s_JResult`, and on `HTTP_OK` writes the score and rank/total into `txtYourScore` and `txtYourRank`. `callbackLeaderboards` and `callbackItems` parse the body inline with `JObject.Parse` into `s_JData`, take the "code" field, and on success either rebuild `GlobalVariables.leaderboardsList` or fill the page of score rows. On failure, all three show `UI_MessageBox` with the response text or the transport error.

The trouble is readability, not logic. The same concept has different names in sibling methods: the parsed object is `s_JResult` in one and `s_JData` in the others. The `s_` prefix and the word "Obj" add nothing. In `callbackItems`, the JSON array of score rows is held in a variable called `message` only because the server key is "message", so the loop reads as iterating over a message rather than over scores. I plan to use `www` for the request in every callback, `jData` for the parsed object in all three, `leaderboard` for each `PR_Leaderboard` built in the three loops, and `scores` for the row array. The string key passed to `ParseArray` stays "message", because that is the server's field name and must not change.

I am deliberately keeping this to renames. The code does invite more: `callbackLeaderboards` and `callbackItems` repeat the same try/parse/"code" block, while `callbackRank` uses `LoadJData` for the same job, and the three tournament, clan war and boss fight loops are identical. Folding those into shared helpers would be reasonable, but it changes control flow and error handling, and that deserves its own review. A rename-only change can be checked quickly and leaves behaviour untouched. That includes the points where the busy indicator is or isn't hidden, which I am not touching here.

I need to check a few edge cases for name clashes. In `callbackItems`, the loop variable is already `score`, and the new array name `scores` does not collide with it. The `int score` in `callbackRank` belongs to a different method. The new loop variable `leaderboard` is declared separately in each of three sibling `foreach` blocks, so it does not shadow anything, though I should confirm there is no field by that name that readers might confuse it with. Renaming parameters of virtual methods does not break overrides in C#, since overriding methods may use their own parameter names. It would only break a caller that passes the argument by name, which is probably nowhere. I still need to search for named-argument calls before relying on that.

Beyond that, nothing else has to change. Subclasses that override these callbacks might want to adopt the same names for consistency, but that is optional and separate work. The comments inside the methods describe behaviour, not variable names, so they stay valid as written.

A test should confirm the behaviour is unchanged. On a successful rank response, the score and "rank/total" text must come out exactly as before. A non-OK code should show the raw body, and a transport error should show the error string. The leaderboard list should still be cleared and filled in the order tournaments, clan wars, then boss fights. The items callback should still read rows from the "message" key and the total from "count". Beyond that, the main check is simply that the project compiles cleanly.